The firmware download routine is full of bare numbers: the local GUI's protocol address 4 in every message header, the 19200 basic baud rate used when setting and restoring port speed, and the 86 message code for requesting baud rates. Readers have to guess what each one means, and a change to any of these protocol values would mean finding and editing many scattered copies. The protocol's own named values should be used in those places. Behaviour on the wire must not change: every message must carry the same bytes as today.

The download routine and its helpers talk to each device with hand-built messages. Each ElvoVioMsg, MsgHdr and MsgPrgAppProg header passes 4 as its last argument, which is the address of the local GUI as sender. The port speed logic uses 19200 in several roles. It is the rate sent in MsgSetBaudRate before erasing and after each device. It is the rate the local port switches back to with SetBaudRate, except after device 24. It is also the threshold a device's highest offered rate must beat before the code asks for a switch. The baud rate request is sent as message code 86. None of these numbers explains itself, and the meaning only survives in trailing comments or in the comment "Both ends start at 19200".

The root issue is repeated magic literals standing in for protocol constants. I plan to use ProtocolConst.ADDR_LOCAL_GUI for the sender address, ProtocolConst.BASIC_BAUD_RATE for every 19200, and MsgCode.REQ_BAUD_RATES for 86. I expect these are already defined in the project. Before relying on them I still need to confirm they exist and hold exactly 4, 19200 and 86, because a wrong value would silently break the handshake with the hardware.

I am limiting the scope on purpose. The other message codes stay literal: 4 for firmware start, 59 for application transfer, 80 for copy firmware, 81 for the program block header and 82 for firmware end. The local destination remaps to 42 and 15, and the device numbers 19 and 24, stay literal too. This is probably because I cannot point to a matching named code for each one. I would rather leave a literal next to its comment than guess a name and risk a wrong value. The first argument 4 in the firmware start message is a message code, not the GUI address, even though it is the same number. It must stay 4 and not become ADDR_LOCAL_GUI. That coincidence is exactly why a blanket search and replace of 4 would be wrong.

Type compatibility needs a check. The last header argument is probably a byte, so ADDR_LOCAL_GUI has to be a byte or a constant that converts implicitly. MsgCode.REQ_BAUD_RATES goes in the first slot of ElvoVioMsg, so if MsgCode is an enum rather than a class of constants it will not convert without a cast. BASIC_BAUD_RATE is passed to MsgSetBaudRate and SetBaudRate and compared against maxRate. maxRate has the element type of BaudRates, so the constant's type must work in all three places without narrowing.

Control flow does not change. An ACK still gates each local rate switch, and maxRate must still be strictly greater than the basic rate. An empty rate list still makes Max throw into the outer catch. Device 24 still keeps its higher rate afterwards. The comments that mention 19200 literally still read correctly, since the value is the same, so I can leave them.

For testing, the key property is byte-for-byte identity. A test can capture what SendMsg emits for the firmware start, the baud rate request, the set-rate messages, the erase pair, a program block and the firmware end. It should then check that the codes, destinations, source address 4 and rate 19200 are unchanged. A second check can feed a baud rate list whose maximum is exactly the basic rate, and confirm that no switch is requested.